The database object types that describe generator attributes (unit, bidder, fuel, NEMMCO class, OEM turbine supplier, owner, region, station, technology, trader) have generic names that do not say they belong to generators. Names like "Owner", "Region" or "Technology" are ambiguous now that other kinds of object sit alongside generators. I want these types renamed consistently so each one clearly reads as a generator attribute. The code that resolves a set of generator units from a data entity's filters must keep working exactly as before under the new names.

This method collects generator unit IDs for a data entity. If the entity's PrimaryDBType is the unit type, the unit is named directly, so it adds PrimaryDBID and runs no query. Otherwise it walks de.EntityInformation and, for each DatabaseObject, appends an AND clause to unitQuery keyed by the object's type. Bidder_ID, UnitFuel_ID, NEMMCOClass_ID, OEM_ID, Owner_ID, Region_ID, Station_ID, GenTech_ID and Trader_ID each come from one branch of that if/else chain. An object whose type matches none of these branches adds no clause.

The trouble is only with naming. Unit, Owner, MarketRegion, Technology and the rest do not say that they are generator attributes. Some of them also do not match what they describe: OEMClass really means an OEM turbine supplier, and FuelType means a generator's fuel. I am giving every one of these enum members a Generator prefix and a more exact name, and this method has to follow. The SQL column names stay as they are. Only the enum members on the right of each comparison change, so the queries that get built are the same.

I could keep the old members as aliases next to the new ones. That would keep the ambiguity alive, and call sites could mix the two sets of names, so I will rename outright and let the compiler show every reference. The enum definition and all its other uses need updating with it. I also still need to check whether these enum values are saved anywhere by name, such as serialized settings or saved entity definitions. If they are, renaming would break loading, and I need a mapping or must make sure only the numeric values are stored. The numeric values of the members should stay the same for the same reason.

A test should pin the behaviour down. An entity whose primary type is the generator unit type should give back exactly its PrimaryDBID and run no query. For each generator filter type, the built query should contain the same column clause as before, for example the region type giving "AND Region_ID = " followed by the ID. Mixing several filters should still chain their clauses together.